Exported INSERT statements come out differently depending on the machine's regional settings. On a German system a decimal such as 1.5 is written as 1,5, which breaks the statement and the value count, and dates follow whatever the current culture prints. A cleanup meant to repair a garbled "180Â°" also wipes out real text: "180 cm, 90°" becomes "180°". A string that ends in a backslash, such as 'C:\data\', is misread as still open, so a valid statement gets rejected. Exports should read the same everywhere and keep every value intact.

FormatValue builds the literal for each exported value. Strings, DateTime and Guid values go through value.ToString(), get their single quotes doubled and are wrapped in quotes. Everything else apart from booleans and byte arrays, numbers included, falls through to a bare value.ToString(). Both calls use the current culture, so a decimal on de-DE gets a comma separator. Inside a VALUES list that comma reads as a second value. Dates also change shape from one machine to the next. I want Convert.ToString(value, CultureInfo.InvariantCulture) in both places. Numbers then always use a dot, and dates take the invariant pattern, which gives 12/31/2024 13:45:07 instead of something like 1:45:07 PM under en-US. Routing every type through the same invariant conversion is simpler than special-casing DateTime with its own format string. Whether Firebird reads that date text on import probably still needs a look, but it will at least be the same everywhere.

The degree-sign cleanup uses the regex 180.*?°. It matches lazily from any "180" up to the next "°" anywhere in the string. So "180 cm, 90°" collapses to "180°" and everything in between is lost. The only damage it was meant to fix is the mis-decoded "180Â°". I can make the pattern that literal text, so it fixes that case and leaves other text alone. A looser pattern such as one that excludes only certain characters would still swallow real content, so I'll keep it exact.

CountValuesInSection counts top-level commas outside quotes and parentheses. It skips a quote when the character before it is a backslash, treating it as an escape. SQL has no backslash escape, and a doubled '' already works because it flips the quote state twice. With the skip in place, 'C:\data\' never closes, the comma after it is seen as inside quotes, and the count comes up short. Dropping the backslash check fixes that and still handles doubled quotes. I also need to update the doc comments on both methods, since they currently describe culture-dependent dates and ignored escaped quotes.

Tests should call the private static methods through reflection, the same way DataHelper calls them. They should check that 1.5m under de-DE gives "1.5" and that the sample DateTime under en-US gives the quoted invariant text. The current culture must be restored afterwards. They should also check that "180 cm, 90°" survives unchanged while "180Â°" becomes "180°". Finally, ColumnsAndValuesVerified should return true for an INSERT whose value is 'C:\data\' followed by a second value.